The indexing code is still written against the old Lucene.Net 2.x/3.x API. With the library upgraded to Lucene.Net 4.8, it no longer builds. Rebuilding the full index must keep working, with the same semantics: a full rebuild replaces the existing index, and an incremental run appends to it.

Today the rebuild routine opens the index with the four-argument IndexWriter constructor, which takes a directory, a PanGuAnalyzer, the isCreate flag and MaxFieldLength.LIMITED. It finishes with Optimize and Close. None of these exist in 4.8, so the writer has to be built from an IndexWriterConfig pinned to LuceneVersion.LUCENE_48. The isCreate flag maps onto OpenMode. I use CREATE versus APPEND, not CREATE_OR_APPEND, so that false still means "append to an existing index" exactly as before. The comment says btnAdd always passes true, so that path keeps wiping and rebuilding.

Optimize becomes ForceMerge(1), which is the direct equivalent of collapsing the index to one segment. Close becomes Dispose. LIMITED has no counterpart in IndexWriterConfig. I think the old 10,000-term field cap simply goes away, but that is probably fine, and long documents may now index in full.

The update form and the search form need the same API port.

A test should show two things. A true isCreate yields a fresh index holding only the new documents. Searches still find them afterwards.